The work-order module no longer builds against the updated Core smart-list and report APIs. The work-order smart list model, its row population and the bid-comparison print path must compile again and behave as before. The list should still honour any flags the caller passes in, and the bid comparison report should print exactly as it does today. Until this is fixed, the work-order screens cannot ship.

`WorkOrderSLModel` currently hands its optional `SLFlags` straight to the base constructor. The base class probably now expects a `SmartListIDEnum` rather than flags. I'll pass `SmartListIDEnum.StateNotSavedID` to the base. Then, if the caller supplied flags, I'll assign them to `Flags` at the top of the constructor. That keeps them in place before `InitList`, `PopulateData` and `EnableDisableRowContextMenu` run. When flags is null, `Flags` stays at whatever the base sets, so it is not overwritten. I'd rather not drop the flags parameter, because callers still pass it.

In `PopulateData`, the loop over `ConnectedEDPL.ED.ProjWorkOrders` uses `var`. If that collection now enumerates loosely typed items, `var` would not give access to `Name`, `Company` and `Contact`. Typing the loop variable as `ProjWorkOrderDoc` makes the element type explicit, and the loop body stays the same. If an element is ever not a `ProjWorkOrderDoc`, the loop would throw at runtime, which is worth keeping in mind.

`ParseTemplate` now takes a fourth argument. For the bid comparison I'll pass null, as the work-order print presenter does, so landscape orientation and `Run` keep working as before.

Tests should check the following:
- the constructor with both null and non-null flags;
- that `PopulateData` yields one row per project work order, with name, company and contact filled in;
- that the bid comparison template is still built and run.